Two test summaries in the frmBusqueda search tests say the search "used to stop" on an error. That is history, not what the test pins down, and it will read wrong once the old behaviour is gone. The summaries should state only the present expected behaviour: every row listed, with no error.

The two doc comments sit above UnaFechaAMedioEscribirOUnMontoVacioEnElFiltroListanTodasLasFilas and UnaPalabraConAsteriscoOCorchetesEnElFiltroListaSuFila. They describe the expected outcome and then add a clause saying the search used to stop on an error, or on an invalid LIKE pattern. A test summary should say what is asserted now. A past-tense note goes stale and leaves a reader guessing whether the old failure can still occur. So I keep each first half as it is and replace the "used to" clause with a plain present statement: "with no error", and for the second test, "with no error for an invalid LIKE pattern". That keeps the one fact worth saying, which is that no exception is expected.

The test code stays as it is, so what each test pins down does not move. A partial date or an empty amount mask adds no condition and lists every row. A word with an asterisk or brackets lists the row whose text holds it. Other summaries in the file may carry similar history notes and probably need a look.